The HUD scripts have no tests. These are the ghost vector reticle, the target healthbars, the GUI skin applier and the script that switches a set of objects on and off with the jet GUI. Today only the camera HUD is checked. A regression in any of them would show up only in play. I want scene tests that drive these scripts through the test host and check what they draw or toggle: positions, depths, text, smoothing, culling behind the camera, and activation state. That way the HUD behaviour stays pinned while other work goes on.

The test file holds only the camera HUD tests, so the other HUD scripts run without any check. Each one is small, but each has behaviour that is easy to break. The ghost vector follows the player's nose with smoothing. The healthbars project a target into screen space and must not draw when the target is behind the camera. The skin applier has to reassert its skin on every GUI call. EnableDisable turns on the first object and the jet GUI and then hides everything when disabled. I will add a HudTests class beside the existing tests and reuse the SceneTest helpers MainCamera, Inactive and Host.

For GhostVector I take the screen to be 1024 by 768, because its centre sits at 512 and 384. The test sets up the components while the object is inactive and then activates it. Before any Player exists the script should still draw, but with a zero-width rect, so I assert that first. Once a tagged Player exists and two steps have run, the rect should sit at the centre offset by half the size in x and the full size in y, scaled to screen. I check x and y to one decimal place. To pin the smoothing I yaw the player ten degrees and step once. I then run two seconds and compare. The first step's movement must be positive and under a quarter of the final movement, and the final offset must be over 50 pixels. This shows the script eases toward the target and does not jump there.

For the healthbars I put the target slightly below the camera, ten units ahead. HealthbarEmpty and HealthbarFull share one object and one GUIText. I expect two GUI records. The first is the empty bar at Rect(492, 354, 50, 3) with depth 1, and the second is the full bar at depth 0 so it draws on top. The text reads "100%". Calling setHealthBar(250f) should change the text to "250%" and halve the full bar's width to 25. Whether that width comes from clamping or from a separate scale is something I should confirm in HealthbarFull before relying on it. Moving the target behind the camera must produce no records, which covers the culling case.

SkinApplier is straightforward. After one step GUI.skin is the assigned skin. If I overwrite GUI.skin by hand, the next step must put the skin back. That shows it is applied each call and not just once at start.

For EnableDisable I make three inactive objects and an inactive jet GUI. Activating the switch object should leave only the first object active and the jet GUI on. I then activate the second object by hand and disable the script. All three objects must end up inactive, which pins down that disabling hides every object and not just the one it enabled. I leave the jet GUI's state after disabling unasserted. Its behaviour there is not something I want to pin without reading the script again.

The assertion on which objects are active uses Select, so the file needs System.Linq if it does not already import it. The effect test file gets the same import for its own new tests.